The module-pair validation code casts the result of `IsDevice` to `bool` at every call, even though the call already yields a bool. The casts are noise that makes the two conditions harder to read. We want the same validation behaviour with the redundant casts gone.

The validator blocks the Fpe8000BcmModule and Bcm0000BModule types from being inserted together. The list check passes unless both types appear among the nodes. `CanNodeBeAdded` returns true early when validation does not apply or the node is neither module. Each `IsDevice` call is wrapped in `(bool)`. That is only redundant if `IsDevice` returns a plain `bool`, so I still need to confirm its signature on the node interfaces. If it returned a nullable or an object, dropping the cast would fail to compile rather than change behaviour silently.

Removing the cast also makes precedence easier to read. In the `if`, `!CanValidate() || !A && !B` groups as `!CanValidate() || (!A && !B)`, and that grouping stays exactly the same. This is the same no-op cast cleanup being applied to the comparer assignments and the byte constants elsewhere. Existing tests for mixed, single-type and unrelated node lists should pass unchanged. A test with both module types together should still be rejected.